Exporting to PDF fails or behaves wrongly on machines with no printer installed. The export draws each page through the printer path, and that path reads printer margins from page settings that need an installed printer. Users without a printer still need to export PDFs. The wanted result is that PDF export works with or without a printer. Each page should fill the whole sheet, with objects placed inside the page margins, the registration watermark still drawn, and the page number shown only when it is set to be visible.

Right now the PDF export loop builds a bitmap per page and, in a Graphics from it, calls page.Print with a new PrintPageEventArgs made from the bitmap bounds and a fresh PageSettings. Page.Print is written for real printing and asks the page settings for the printer's hard margins. With no printer installed, a bare PageSettings can't supply them, so export breaks. Even when a printer exists, those margins have no meaning for a PDF that covers the whole sheet.

I plan a protected helper in this class that does what Page.Print does but without touching printer settings. It calls page.EndEdit first. If there is a watermark it draws it in light gray Arial 18 bold, centred horizontally, at three heights: near the top, in the middle, and near the bottom, the last two taken from VisibleClipBounds. It then computes an offset from page.MarginLeft and page.MarginTop converted at PDF_DPI with Util.MMToPixel and negated, which is the same sign convention the printer path probably uses. It wraps the drawing of every RectObj in page.CheckGaps(g, PDF_DPI, 1) and then page.CheckGaps(), and skips PageNumber objects when PageNumberVisible is false. I copy this logic instead of adding a "no printer margins" flag to Page.Print because only this file changes, and Page.Print stays as it is for real printing. I still need to check that Page.Print does the same steps in the same order, so the two outputs match.

Once the export no longer builds PrintPageEventArgs or PageSettings, the System.Drawing.Printing using has no remaining purpose. To test, run the export on a machine with no printer and confirm it succeeds. Then check that the object positions match what the printer path produces, that the watermark shows up, and that the page number is hidden when it is turned off.